The Android view picks the ValdaZaner page with bare indexes 0, 1 and 2 when the user returns from a nav link. This matches the rest of the codebase, which relies on unexplained magic numbers for pager positions and special IDs. A reader cannot tell which tab each number means, and reordering the pages would silently break navigation. Each page should be referred to by a name.

When this activity is re-entered, the code checks ViewModel.IsMyServicesVisible, then IsMyTasksVisible, and otherwise falls through to budget. It calls ShowFragment with a FragmentWithPage built from valdaZanerFragment and a literal page index. The comments help a little, but the numbers themselves carry no meaning. I'm replacing them with a ValdaZaner_Pages enum that has MY_SERVICES, MY_TASKS and MOVE_BUDGET, cast to int because FragmentWithPage takes an int. This follows the same pattern as Profile_Pages in the profile view.

The enum values have to be 0, 1 and 2 in that order so behaviour stays the same. FragmentWithPage still gets an int, so its signature doesn't change. It is probably worth checking the ValdaZaner fragment's own SetPage and adapter for the same literals, so every caller agrees with the enum. A simple test would confirm that each visibility flag still selects the same page index as before.